The window styling across the app goes through a shared helper whose names are unclear. One dialog uses C.Style, C.panel and C.soft. Another uses c.A, C.avm and C.b for what looks like the same job. Reading any form means guessing which colour or sizing call is which, and the scan dialog, folder list, report form and setup wizard disagree on how to ask for the same thing. The goal is for every dialog to use clearly named calls for fitting to the screen, DPI scaling, the standard buttons, the app icon and each theme colour, and to look and behave exactly as it does today.

Right now ScanDialog starts with C.Style(this). It then sets BackColor to C.panel and ForeColor to C.bright. The hint label is C.soft, and the list is C.panel2 with C.bright text. Column widths come from C.Scale(this), and the four buttons are built with C.Button. ReportForm and SetupWizard do the same jobs through c.A(this), c.A((Control)this), C.A(0), C.avm, C.B, C.b and C.avn. A reader has to guess whether C.avm and C.panel are the same colour, or whether C.Style and c.A do the same fit. The names say nothing about intent, and the two spellings make it hard to keep the theme consistent.

My plan is to move every form onto one vocabulary, with names that say what each thing is. A.Ui.FitToScreen and A.Ui.DpiScale handle window sizing. IconFactory.LoadAppIcon gives the icon, and IconFactory.CreateButton makes the standard button. The colours become IconFactory.Background, Surface, TextColor, MutedText and Good. I am not adding more aliases on top of the old helpers, because that would keep the opaque names alive and leave two ways to say the same thing. Once the forms use the new names, the `using C = global::A.C` and `using c = global::A.c` aliases in ReportForm can go.

The mapping has to preserve today's behaviour. Going by the other forms, the mapping looks like this: C.panel and C.avm become Background, C.panel2 and C.avn become Surface, C.bright and C.B become TextColor, C.soft and C.b become MutedText, and C.green becomes Good. C.Style(this) in ScanDialog probably does the same job as c.A(this) in ReportForm and SetupWizard, so it becomes FitToScreen. I still need to confirm that C.Style does nothing extra before I drop it. The DPI factor is the easier case to check. The comment above the column widths says that at a factor of 1.5 the Name column is 420 px rather than 280. The new DpiScale must return the same factor the old C.Scale did, or every column width shifts. I will also update that comment so it names the new call. ScanFoldersForm gets its icon through C.Mark(0), and ReportForm and SetupWizard use C.A(0). All three should now go through one icon loader with the same index.

Other files still need a look. The forms covered here are ScanDialog, ScanFolderRow, ScanFoldersForm, ReportForm and SetupWizard, and there are probably other places that still use the old C and c members. Each of those needs the same treatment, or the build breaks once the old helpers are removed. Only the helper calls change, so the layout code, group handling, checkbox logic and button wiring in ScanDialog stay as they are.

A test should confirm three things. The scan dialog's background, list, hint and text colours must equal the previous values. The column widths at a forced scale of 1.5 must come out at 420, 180 and 330. The buttons from CreateButton must carry the given text and the same styling as before. A plain compile with the aliases gone is also a good check that no form still uses the old names.